The swap-objects editor tool does almost nothing. Its swap, destroy, duplicate-removal, snap-to-terrain and remove-from-roads actions are empty, so ticking them has no effect on the scene. The renaming is also fragile. Any name containing a hyphen is treated as ending in a count, so a name like "Pine-Tree" gets mangled, and a short hyphenated name throws. I want each action to work on the objects placed under the search roots. A count should be replaced only when the name really ends in " - " followed by digits. Right now, cleaning up a placed forest has to be done by hand.

NameWithCount currently decides that a name carries an old count whenever it contains "-". It then chops a fixed five characters off the end, or six once i reaches 100, and appends " - ". That is wrong twice over. It keys on the new count's width instead of the old one's, and it never checks that the tail is a number. So "Pine-Tree" loses real characters, and a short hyphenated name throws. I'll look for the last " - " and accept it only if everything after it parses as an unsigned integer with NumberStyles.None, which means digits only, no sign and no spaces. Then I cut exactly there. Any width of old count is handled this way, and hyphenated names without a count fall through to whatever the other branch does with them.

The action methods Swap, DestroyGO, removeDuplicity, SnapToTerrain and RemoveObjectFromRoads are all empty. They share one notion of what a placed object is: each SearchRoot, then its groups, then the group's children. I'll gather that into a single list helper so every action walks the same three levels.

The list is collected before anything is touched. That matters because Swap instantiates under NewParent, which may itself sit inside a search root, and I don't want new objects showing up mid-walk.

Swap works on children whose name equals GoToSearch.name. When replace is set, it places a random entry from GoToReplace at the old x and z, at GroundLevel, keeping the old rotation. The new object takes the prefab's name, without "(Clone)", so later searches still match it. When destroy is set, the old object is queued in toDestroy and not destroyed on the spot.

Destruction is deferred for every action. removeDuplicity and RemoveObjectFromRoads queue into toDestroy as well. DestroyGO then calls DestroyImmediate on the entries that are still non-null and clears the list, so a second pass doesn't trip over objects that are already gone. removeDuplicity compares each object against all earlier ones with V3Equal and keeps the first occurrence. It is quadratic, which is probably acceptable for an editor pass.

SnapToTerrain sets y to Terrain.activeTerrain.SampleHeight plus the terrain's own y, because SampleHeight is relative to the terrain's origin. Whether a scene without an active terrain needs guarding still needs a look. RemoveObjectFromRoads casts downward from one unit above each object and queues the object if any hit collider's name contains "Road".

Tests should pin down several things. "Trees - 07" gets its count replaced, while "Pine-Tree" and short hyphenated names come through without throwing. A swap replaces exactly the matching children and names the replacements after the prefab. Duplicates at the same position leave one survivor. A destroy pass actually empties the groups.